The general VAT report builder creates about two dozen schedule grids through ReportHelper.GenerateFormNew. Every call passes the read-only setting as a bare trailing boolean, and the helper calls that parameter ReportIsReadOnly while every caller calls it IsReadOnly. Readers cannot tell from a call what the last argument controls, and the mismatched names make the flag harder to trace. The read-only intent should be stated by name at every call site, under one consistent name that callers write as IsReadOnly. Nothing else should change: which grids open read-only, the merges, alignment and cleared lists.

Today every schedule in this method is built the same way. It calls ReportHelper.GenerateFormNew<T> with a template name, a user-control name, the template XML taken from dTemplate[...].MBNR, and then IsReadOnly as a bare positional boolean. In the helper, that fourth parameter is declared as ReportIsReadOnly and is passed straight into the ReportDataGridNew<T> constructor. The behaviour is correct. The problem is readability and consistency. At the call site a lone boolean at the end says nothing about its job, and the helper's name for it does not match the caller's name.

This method is already heavy with booleans and magic positions. The MergeCells calls take a trailing false that a comment has to explain. Some forms are cleared and rebound and others are not. Template keys differ from result keys in ways that again need comments. A positional IsReadOnly in that setting is easy to misread. It also gets riskier if the helper ever gains another boolean parameter, because a reordered or inserted argument would still compile and quietly swap meanings.

I plan to rename the helper's parameter to IsReadOnly and write IsReadOnly: IsReadOnly at every call in this method. The named argument documents the intent at each of the roughly twenty-five sites. Once the names agree, searching for IsReadOnly follows the value from the report down into the grid constructor without a change of name along the way. I considered only adding comments at the call sites, which the file already does for other oddities. Comments can drift away from the code, though, and a named argument is checked by the compiler. I also considered wrapping the common pattern in a local helper. That would change the shape of the method more than a naming fix needs, and the forms differ enough after creation (merges, clears, alignment) that the wrapper would not save much.

Named arguments bind by parameter name, so the rename and the call-site edits have to land together. Otherwise every IsReadOnly: argument here fails to compile. Other callers of GenerateFormNew that pass the flag positionally keep working unchanged. Any caller that already names the old ReportIsReadOnly parameter would break, so I still need to search the solution for such uses and update them. Inside the helper, the constructor call must use the new name, and nothing else there should move. That includes GetTbodyStyleAndFormula and the dLoadingReports.Add(userControlName, dg) registration.

The edge cases here are about not changing anything by accident. The templateName and userControlName arguments stay exactly as they are, including the inconsistencies the comments describe. For example, VATSchedule1_201707 is registered under "VATSchedule1", while VATJSMSSBB_MX3_201604 keeps its suffixed key. The MergeCells, SetCellAlignment, DataSource.Clear and DataBinding calls that follow each form stay where they are, so the order of creating the form and then adjusting it is preserved.

For testing, the main check is that the solution builds with every call site bound by name. Beyond that, a test should confirm that when the report is built with IsReadOnly true, each grid in dReports comes back read-only, and with false, each comes back editable. That pins down that the value still reaches the ReportDataGridNew constructor after the rename. Checking the same set of dReports keys before and after would also confirm that no registration moved.